The data display properties dialog handler, like several other dialog-handler and library-manager files, begins with a long block of using directives. Many of them pull in namespaces the file no longer uses, such as tag manager, property sheet, ladder compiler and drawing manager namespaces. This clutters the file, hides its real dependencies and makes it harder to read and maintain. Only the imports the file actually needs should remain, and its behaviour must not change.

The header of DataDisplayPropertiesDlgHandler imports namespaces both at file level and inside the WindOINV3.DialogEventHandlers namespace block. Several of them appear to be leftovers: PropertySheetManager.HelperClasses, the WindOINV3.TagManager family, WindOINV4.CommonDialog.ViewModels, WindOINV4.NV4Converter.TagManager, WNVControlHolder, CommonClasses.DialogValidator and PropertyEditorControls, FBDCommonInterfaces, Globals.OIConstants, LadderCompiler, PropertyEditorForDataDisplay.UserControls, PropertySheetManager.Dialogs, PartCommonData, DrawingManager, and the TagManager DesignerForms and Helpers namespaces. I am dropping these. I keep WindOINV4.TagManager, WindOINV4.NV4Converter, WindOINV4.CommonDialog, the CDC and DataDisplayCDC namespaces, and the rest that the class body probably still uses. This is a partial class, so I need to check that no other part of the class relies on these directives. Each file's using directives apply only to that file, so removing them here cannot break another file.

The main risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces. The compiler catches both. So the check is a clean build of the whole solution with no new errors about ambiguous names. The same cleanup is going into sibling handlers; one of them adds a MultiOIType alias to keep names resolving, and I should see whether this file needs similar help. I expect no change in runtime behaviour, so existing dialog tests should pass unchanged.